The production statistics report has nothing behind it: asking for statistics over a time range just throws "not implemented". For the chosen period, each recipe's output should be listed with its number of work orders, batches and total weight, so that production per recipe can be reviewed.

Today GetProductionStatistics(FromTime, ToTime) throws NotImplementedException, so any caller of it fails. Finished batches are recorded in WorkOrderCompletion, with a work order number, a batch weight and a create time. The recipe comes from WorkOrder.FormulaGUID joined to Formula. I'll run one grouped query through the shared Query/P helpers that the sibling report classes also use. It counts distinct WorkOrderNo for orders, uses COUNT(*) for batches and SUM(BatchWeight) for weight. It groups by FormulaCode and takes MAX(FormulaName), so the name rides along without splitting groups. The time filter uses BETWEEN on CreateTime, so both ends are inclusive. The old unused usings can go.

I use LEFT JOINs so that completions whose order or recipe is missing still count; they land under a null FormulaCode row. I'm keeping that rather than dropping them. A test should check the per-recipe counts across two orders of the same recipe and both inclusive bounds. It should also show that an orphan completion appears in the null group.